Every time the Avigilon control shows a camera, it adds a new image panel. Earlier panels are never taken away, so switching cameras keeps piling panels onto the control. Showing one camera and then another should leave a single panel holding the latest stream. The harness check should prove this.

Right now each of the stream methods on the control builds a fresh ImagePanel, hands it the new stream window and adds it to Controls. This includes GetCameraLiveStream, the variant that takes a camera ID, and the recorded-playback paths. Nothing removes or disposes the panel from the previous call. After two calls the control holds two panels, and the older one probably keeps its stream window attached. I could clear all of Controls before each call, but that would also throw away any other child controls. So instead I keep the current panel in one field. A small helper removes that panel from Controls, sets its StreamWindow to null, disposes it, and then creates the replacement. Every place that currently calls new ImagePanel() goes through this helper. The first call is an edge case: there is no prior panel, so the helper just creates one.

On the harness side, the Avigilon check in test 015 already logs in and lists the two cameras. I extend it to set m_CameraID to "1" and call GetCameraLiveStream, then set it to "2" and call it again. The result string then reports Controls[0].Text and Controls.Count. The thing to pin down is that after the second call the count is one, not two.